Pressing Back while updates are being evaluated does not fully stop the wizard. The evaluation finishes, and the wizard can still move on to the results page. Back should leave the user where they went, with no jump to results afterwards.

Back() cancels all three workers, relying on each handler to check the flag after the engine call returns. The evaluation DoWork handler never does. It runs the engine call inside a try/catch, where the catch only stores an UpdateServiceException on parentPresenter.Exception, and then returns normally. The worker therefore completes as if nothing was cancelled, and its completion path probably carries on to the results. The simplest fix is to follow the worker's own protocol. After the try/catch, I check ((BackgroundWorker)sender).CancellationPending and set e.Cancel = true. The completion handler can then tell a cancelled run from a finished one. I also update the Back() comment to say the move to the results is skipped as well.

I need to look at the completed handler. It should check Cancelled before it reads Result or changes page, because reading Result on a cancelled run throws. The check comes after the catch, so a failed run that was also cancelled still reports as cancelled. A test should press Back during evaluation and then assert that no results page is shown.